In the NodeId and ExpandedNodeId decoders, the local variable that holds an opaque identifier is named `hex`, but it actually holds a Base64 string. That misleads anyone reading or changing the code. Give it a name that matches its content, with no change in behaviour.

Two places decode an opaque (byte string) identifier: the NodeId decoder and the ExpandedNodeId decoder, in its case 5. Each reads the namespace and the byte string, converts it with Convert.ToBase64String, and stores the result in a local called `hex`. A null byte string gives an empty string. The value is formatted as "b=…", with the "ns=N;" prefix when ns is not 0. The comment above the first site already says these identifiers are rendered as Base64, so the name `hex` contradicts both the comment and the call. Someone could easily "fix" the encoding to hex to match the name, which would break round-tripping of "b=" identifiers.

The fix is to rename the local to `base64` in both places. I am not touching the encoding or the output format, so existing tests on opaque NodeId strings should still pass unchanged. A useful test decodes a known byte string in both paths, with ns 0 and ns nonzero, and checks the Base64 output plus the empty case for a null byte string. Other files are getting similar naming cleanups.